The step-through guide gets several things wrong. A diagram in a package that has no layer, such as a PPR package sitting after a layer package, is treated as if it belonged to that earlier layer, so it offers a bogus "go to" step. A diagram in a level package nested inside another level marks the outer level's step instead of the inner one. Also, once the user closes the step-through window, "Show Step-Through" does not bring it back with its steps. Each case should behave correctly and be covered by tests.

In `findPackagebyStereotype`, the loop over a package's children assigns `layer = item.Name` whenever a child's name is a layer name. That assignment persists for the siblings that follow. So after an "Asset Layer" package, a sibling "PPR" package that holds a diagram is recorded under that layer. It then produces a level/layer pair, which probably shows up as a "wsaGoTo" step. The fix is to compute each item's layer separately: its own name if it is a layer package, otherwise the layer inherited from the parent. That value goes into the check, into `folders`, and into the recursion. I prefer this to resetting `layer` after each item because the parent's value is never touched.

Marking has a similar problem. When the add-in walks up from a diagram's package, `activeLevel` is overwritten by every ancestor whose `StereotypeEx` is a level. A "Press" package stereotyped RAMI::CD inside "Station" therefore ends up with Station's level, probably WS. I want the innermost level to win. The layer should still be taken from the last match going up. Guarding the assignment with `activeLevel == ""` does this. The same walk appears in two places, the open-diagram path and the tab-changed path, and both need the guard or they will disagree.

In the test model I add an "Asset Layer" view package at TreePos 6. After it I add a "PPR" package holding a RAMI PPR diagram, and inside Station a "Press" package stereotyped RAMI::CD with a Logical diagram. The step test should assert that "wsaGoTo" is absent. The marking test should open "RAMI 4.0/Station/Press/Press" and expect "cdDesc". It should then fire `EA_OnTabChanged` for the same diagram and expect "cdDesc" again, so both code paths are covered.

For the window, the test should look up the visible form titled `Resources.DockableTitle`, close it, run `MenuShowStepThrough` again, and assert that it is visible and still has "cwDesc". How the add-in handles a closed dockable form still needs a look. While I'm here, `ProjectFactoryForm` should return right after `Close()` when the root is missing, so it does not go on setting up. It should also list level folders with the same name once instead of throwing on a duplicate key. Each of these gets its own test.